The call-log, speaker-update and speaker-queue-update queues are written by producer threads and read by the call-log thread with no locking. Concurrent access can corrupt them or lose or mis-order entries. They need to be thread-safe so logging stays reliable under load.

Right now the three queues, m_callLogQueue, m_speakerUpdateQueue and m_speakerQueueUpdateQueue, are plain non-generic Queue instances. The consumer loop calls m_callLogQueue.Dequeue() while other threads enqueue without taking a lock, and the existing comment says so. Queue is not safe for concurrent writes and reads, so its internal array and head and tail indices can end up inconsistent. I expect the speaker queues are used the same way, but I still need to check how they are produced and consumed.

The smallest fix is to build each queue with Queue.Synchronized(new Queue()). Every individual call is then locked, and none of the enqueue sites need to change. I could put explicit lock blocks at every producer, or switch to ConcurrentQueue, but both mean finding and rewriting each call site. The wrapper does not make compound operations atomic, though. A Count check followed by Dequeue is still a race if there is more than one consumer, and any foreach enumeration is not protected. I'll look for those patterns. I'll also correct the stale comment. A useful test has several threads enqueue at the same time as the consumer drains, then checks that no entries are lost and no exceptions are thrown.